The selected-items grid in this form misbehaves in three ways. Rows already selected are filtered out of the available-questions list by text matching, so removing id 1 also mangles ids like 12 or 10. Toggling a row's active checkbox always saves it as active, so nobody can deactivate an item. The selection grid also lists only the active column, so its ID, text, value, type and detail columns are missing. I want correct filtering, saved active states that match the checkbox, and the full set of columns.

Right now the filter loop removes each selected row's IDITEM from idPreguntas with a plain Replace of "," plus the id. That is a substring match, so with "0,1,12" removing 1 also hits the start of ",12" and leaves a stray "2" joined onto the previous token. I split idPreguntas on commas, keep the first piece as it is, since the old code only ever removed comma-prefixed ids and the first piece may be a placeholder, and rebuild from the rest without exact matches of the id. I use exact token comparison, not a regex with word boundaries, because it is simpler and clearly equivalent. A test should check that removing 1 from "0,1,12,21" gives "0,12,21". It should also check that repeated occurrences all go, and that an id not in the list leaves the string as it was.

In the cell handler for dgvSeleccion, the record loaded through ConsultarListaCONDIC always gets activo = 1 before Actualizar, whatever the checkbox shows. I now set it to 0 when the row's ACTIVO cell is not "1". One open point: if the checkbox column stores a bool rather than 1/0, its string would be "True" and every save would become inactive. I need to check how ACTIVO is bound and what value it uses for true.

The designer adds only ACTIVO to dgvSeleccion, but the handler reads Cells["ID"], which cannot resolve without an ID column. I add ID, IDLISTASEL, IDITEMSEL, dataGridViewTextBoxColumnEX1, TEXTOSEL, VALORSEL, ACTIVO, TIPORESPUESTASEL, DETALLESEL and TAMANOCAMPOSEL, in that order. I still need to confirm these fields are declared and set up elsewhere in InitializeComponent, and that their DataPropertyNames match the data source.